In the theme editor, renaming a node in the tree only changes its caption; the underlying theme keeps the old name, so the renamed entry saves and looks up under its old id. Renaming should actually rename the entry in the theme, reject empty or already-used names, and show the new name.

Today TreeNodeNode overrides Text with only a getter. It returns the localized translation when one exists, and otherwise returns _id. Nothing writes a new name back to the parent group's SourceNode, so a rename in the tree never reaches the theme. I plan to add a setter. When the node has a TreeNodeNode parent and the new value differs from _id, the setter checks parent.SourceNode.Contains(value) and throws ArgumentException before touching anything. Otherwise it adds the same _SourceNode under the new key and then removes the old key, so the theme holds one entry under the new name. The setter then updates _id, drops _localization so the caption shows the id, and sets base.Text.

The root has no parent group, so for it only the caption changes. I am also exposing the id read-only, because the dialog's delete handler needs it to remove the entry from the group. Probably the add handlers need to register new children in SourceNode with a free id as well. A test should confirm three things: a rename moves the node in the group, a duplicate name throws while the tree stays unchanged, and renaming the root works.